Building a planar mesh with holes directly from vertex lists is awkward today. Callers who already have the outer and inner contours as 3D points, or as 2D points on a sketch plane, have no public `CreatePlanar` form that takes them. The only route is through curves and tessellation, which is wasteful when the points already exist. I want public `Mesh.CreatePlanar` overloads that take an outer contour plus optional inner contours (the holes), in both generic and non-generic form. A plane-based 2D variant is also needed. Separately, the internal helper that tessellates outer and inner curves has an unclear name and should say what it does.

Right now the curve-based `CreatePlanar` and `CreateRegionMesh` paths call `Utility.aluu` to turn an outer `ICurve` and its inner curves into a point loop and a list of inner point loops. They then hand those to `CreatePlanar<T>(points, otherPoints, meshNature)` or `CreatePlanar(points, otherPoints, meshNature)`. That is the shape a caller with raw points wants: an `IList<Point3D>` outer and an `IList<IList<Point3D>>` of holes. I want it public and documented, both as a plain `Mesh` version and as a generic `T : Mesh, new()` version. Those internal calls should then resolve to the new overloads, and I need to confirm they do not end up ambiguous with anything else in the class.

The sketch-plane case matters too. Many callers work with 2D profiles on a `Plane`, so I add `CreatePlanar<T>(Plane sketchPlane, IList<Point2D> outer, IList<IList<Point2D>> inners, natureType meshNature)`. Rather than writing triangulation twice, both the 2D and 3D forms delegate to one generic `TriangulateContours<TPoint, T>`. The 3D form passes `null` for the plane, which means the plane has to be derived from the points themselves. I am choosing one shared helper over separate 2D and 3D implementations. Separate code would drift apart in how holes, orientation and mesh nature are handled. With one helper, a fix lands in every overload. I still need to check that `TriangulateContours` exists with this signature, or write it alongside, and that it accepts a null plane.

The non-generic 3D overload simply forwards to `CreatePlanar<Mesh>`. That matches how the other non-generic overloads in this area are built, and it keeps the logic in one place.

I also rename `Utility.aluu` to `Utility.TessellateContours`. The old name says nothing about its job, which is tessellating an outer curve and inner curves into point contours using either `regenParams` or a tolerance. All four call sites in this file move to the new name, including the two `[Obsolete]` `CreatePlanar` overloads. Other files probably call it too and must be updated in the same step. The `Utility` declaration itself, and both of its overloads (the `regenParams` one and the tolerance one), need renaming.

Edge cases come next. `inners` may be null, and the docs say so, so the helper must treat null as "no holes". The existing `CreatePlanar<T>(outer, null, meshNature)` call passes a literal null as the second argument. Adding an overload whose second parameter is `IList<IList<Point3D>>` could make that call ambiguous, depending on how `outer` is typed and what other overloads exist. I need to check that it still compiles and picks the intended method. I also need to decide what happens with degenerate input, such as fewer than three outer points or collinear points when no plane is given. Inner contours that touch or cross the outer one are another case; I would leave those to the triangulator's existing behaviour rather than add validation here.

Tests should pin down several things. A square outer with a square hole must produce a mesh with no triangles inside the hole, and its total area must equal outer minus inner. The same input given as `Point2D` on a translated or rotated `Plane` must yield vertices on that plane. Null `inners` must give the same result as the outer-only overload. The requested `natureType` must be preserved. The generic form must return the requested subclass. The curve-based paths must give the same meshes as before the rename.